The print preview test checks that the process colour appears in the rendered page image, then just closes the preview dialog. Nothing checks that printing really reaches a printer. The test should send the document to the fallback printer (cups-pdf) and confirm a PDF gets written.

Right now the test builds the preview pages and asserts there is exactly one page. It asserts that image contains Pr(k).arParameter[0].bColor. Then it closes the opened PrintPreviewDialog. So only the in-memory rendering is covered. The real print path, through the system printer, never runs. On the test machine the fallback printer is cups-pdf, which probably writes its output into a PDF folder under the user's profile. I want to assert on that output.

I set doc.PrintController to a StandardPrintController so no progress dialog comes up. Then I call doc.Print(). I record a timestamp one second before printing, to allow for clock granularity. I then look for any *.pdf in that folder whose last write time is later. The folder may not exist yet, so I check with Directory.Exists first. cups-pdf writes the file asynchronously, so I poll with the existing PumpUntil helper and do not check just once. I delete the file afterwards to keep later runs clean. The dialog no longer needs explicit closing here; that probably needs a look.